The generator dead-bus SCADA panel no longer builds against the current EMS common library. That library now lives under the LabVolt.LVDacEms.LVEmsCommon namespace, and its generator function types have new names. The panel should compile and still select the dead-bus function.

FunctionHydGenDeadBus imports RaltaLia.LVDacEms.LVEmsCommon. In InitializeControls it sets function to LVEmsGeneratorCtrl.FunctionType.FUNC_HYDGEN_DEAD_BUS and then calls base.InitializeControls. The order matters, because the base setup reads the function type. The library now exposes LVEmsGeneratorCtrl under LabVolt.LVDacEms.LVEmsCommon, with shorter member names such as Microgrid, InfiniteBus, ParallelingBus and BalancedInfiniteBus. The dead-bus member is DeadBus. So the old using and the old enum name both stop resolving.

I'll switch the using to the LabVolt namespace and assign FunctionType.DeadBus, keeping the assignment before the base call. I could add a namespace alias to bridge the gap, but that would only hide the rename, and the sibling panels are being moved to the same namespace anyway. A test should confirm that after InitializeControls the panel's function equals FunctionType.DeadBus. That same member probably also needs to line up with whatever the library maps to the dead-bus function id, which is worth checking.